The reply parser's header comment calls its fixed fields "little-endian-agnostic", which is self-contradictory and misleads anyone reading the reply layout. The log-text read also carries a needless cast. Both should be tidied, with parsing behaviour left exactly as it is.

Parse treats the reply as ten fixed fields in the first 22 bytes, followed by _LogSize bytes of ASCII text starting at offset 22. It decodes that text with ASCIIEncoding, strips trailing NULs and swallows failures in a catch. The summary describes the fields as "little-endian-agnostic", which is muddled. The fields are little-endian, and the comment should say that plainly so it matches the layout it documents.

The (int) cast on _LogSize in the GetString call is probably redundant, because _LogSize is likely already an int. I need to confirm its declared type: dropping the cast only compiles if it is int, and this is meant to be a pure readability cleanup. I am applying the same tidy-up to the sibling parser that casts _Size at offset 2.

Nothing observable should change. A log size that runs past the end of RxData still throws inside the try and lands in the catch. A test should pin down that a zero-padded log area still comes back as the shorter, NUL-trimmed string, and that Parse produces the same result before and after the edit.